The journey tests for Yoga for Beginners and program details stop short of what users actually see. Nothing checks that the beginners program grid shows each program only once after it lays out, or that a page view is tracked once per visit to the beginners page and the video page. The Program details journey never opens a class from the Classes tab and returns, and never checks that the PDF guide disappears when the user goes back to Details. These journeys should cover all of this, so that duplicated lists, double-counted analytics or a lingering guide are caught.

Today the beginners journey checks that every beginners program title is visible and that a program from category 167 is not. It never looks again after the grid settles. The comment I want to add records that the grid rebuilds about half a second after it receives its width. A rebuild that appends rather than replaces would list each program twice, and the current `Sees` check would still pass. So I will wait past that half second with `Thread.Sleep(600)`, settle, and assert with `Assert.Single` that each title appears exactly once. Sleeping is crude. But the rebuild is timer-driven and there is probably no observable event to wait on, and the sleep is short.

For analytics, the app prints "[analytics] Navigated to: <ViewModel> " lines to the console, which the test already captures in `_console`. I will add a small `PageViews` helper that splits that output on newlines and counts the lines starting with that prefix plus the view model name and a trailing space. The space keeps one name from matching a longer name that shares its prefix. Asserting exactly one page view for YogaForBeginnersPageViewModel after the grid rebuild, and one for VideoPageViewModel after play, pins down that neither a layout pass nor navigation records the page twice.

Tapping the play icon currently goes through `TapPicture` with an `IsFile` helper that matches a `FileImageSource` by file name. I want to drop that and tap "ic_play" by name like any other element. That depends on `Tap` resolving image sources by file name, which I still need to confirm in the host. Once it does, `IsFile` goes away. In the same spirit, the offline goal step should switch the network through `Host.Network` instead of calling `Connectivity.SetState` directly, matching the other test classes. Presumably the host raises the change where the app expects it.

In the Program details journey I will tap "First Steps on the Mat" in the Classes tab, expect `ClassDetailsPageViewModel`, go back, and expect `ProgramDetailsPageViewModel` again. That proves the tab's items navigate and that the return lands on the program. After the guide's `PdfControl` appears, tapping Details should show "Who is this for?", and no `PdfControl` should remain among the elements. That catches a guide that stays on screen over the details text.